Red, green and blue scale steps are built without the reference luminance, while the white channel's step already takes `referenceY`. Per-channel scaling therefore ignores the measurement reference, and colour adjustments can drift from luma. All channels should scale against the same reference.

In the switch over `channel`, the White case already builds its `ScaleStep` from `displayVal`, `DataPoint.Yn` and `referenceY`. The Red, Green and Blue cases pass only `displayVal` and the linear channel value multiplied by `targetRatio`. So the colour steps probably fall back to a default or implicit reference. Their scaling is then not anchored to the luminance the white step uses, and the channels can disagree. The simplest fix is to pass `referenceY` into each colour constructor. That matches the three-argument form the white case already uses, and I would rather keep that one form than add special handling inside `ScaleStep`.

I still need to check how `ScaleStep` reads its third argument. If it normalises against the reference, multiplying by `targetRatio` might apply the reference twice, so that needs confirming. A test should use a fixed `referenceY` and check that the red, green and blue steps scale consistently with the white step, and that the result changes when `referenceY` changes.